When a ConnectFactoryBusinessObject is collected without an explicit Dispose, its finalizer runs the full Dispose and releases COM objects on the finalizer thread. The finalizer should only mark the factory disposed and leave the remaining COM wrappers to the runtime, matching how CAnlagConnectLib is meant to behave.

Today the finalizer of ConnectFactoryBusinessObject calls this.Dispose(). That Dispose drops the context, then releases the connection library, then the cached business objects. Its comment counts on the _isDisposed check, so a second call, including the one from the finalizer, does nothing. When nobody disposes the factory, though, all of that COM release work happens on the finalizer thread. By then the wrappers it touches may already be finalized or belong to another apartment. CBase and CAnlagConnectLib have the same pattern, and I am changing all three the same way.

I will have the finalizer only set _isDisposed. I am not guarding Dispose with a disposing flag, because the finalizer then has nothing left to do. Explicit Dispose keeps its once-only check. I also need to drop the mention of the finalizer from Dispose's comment. Other comments that say finalizers release the engine objects need the same fix. A test should check that an explicit Dispose still releases everything once and that a second call does nothing.